The intrusion map viewer module spells out the same device-family ids ("DeviceFamilies.IPoints", "AreaFamilies.IAreas", "DeviceFamilies.IPanels") and similar identifiers as string literals in many places. They can drift apart, and one typo quietly breaks icons or commands. Each identifier should have a single shared definition.

In this file, the static _iconSets dictionary keys its IconSet entries by literal family strings: points, areas and panels each map to a 24 and 48 pixel bitmap pair. The same literals also appear in the command lookup, the map item view factory and the scene node categorisation. The domain "IP", the area type id "IArea" and the module name "Intrusion" are repeated as well. A comment in the command code even notes that one literal "matches IntrusionConstants.AreaDeviceFamilyId". That tells me a shared constants class already exists, or is meant to, and the literals are just copies of it. I'll point every use at constants on IntrusionConstants rather than add a local enum or a per-file static. The family values come from the server as strings, so the constants have to keep exactly the same text.

The risk is a mismatch. If a constant's value differs from the old literal, a lookup in _iconSets fails, or a family comparison falls through and returns null or an empty command list. Any constants I add need a careful look to confirm their values are identical. Ideally a test checks that each family constant resolves to an icon set, and that area, panel and point families still go to the right command endpoints.